When a timer's callback cancels all timers, the next timer update throws an index-out-of-range error and the frame's timer processing breaks. Cancelling every timer from inside a timer callback should be safe. The update should finish cleanly and leave the timer list empty, so callers can reset timers from any callback.

The update loop caches `_timers.Count` in `c` before iterating. It calls `_timers[i].Update()` and then reads `_timers[i].isDone`, saving the index in `_timersToDelete` if the timer is done. Afterwards it calls `RemoveAt` on each saved index, from highest to lowest. If a callback clears `_timers`, three things go wrong. The `isDone` read right after that `Update` indexes an empty list. The loop keeps going up to the stale `c`. Indexes saved earlier in the frame now point past the end of the list, so `RemoveAt` throws.

I'll make the loop read `_timers.Count` on each pass. I'll check the index again before reading `isDone`, and skip any saved index that is no longer below the current count. This is simpler than setting a "cleared" flag that the loop checks. It also means a timer added by a callback during the loop is probably updated in the same pass; that needs a look. A test should put a done timer first and a timer whose callback cancels all timers after it, with more timers following. Then it should check that `Update` does not throw and that the list ends empty.